The Unity default time transform setup names its frame and fixed transform assets using interpolated strings that contain nothing to interpolate. This is noise that linters flag and readers puzzle over. These should be plain string literals, with no change to the resulting names.

In the initialiser for the Unity time transforms, I create two `Unity.TimeTransformWrapper` instances with `ScriptableObject.CreateInstance`. I name them "Unity Default Frame Time Transform" and "Unity Default Fixed Time Transform" and set `HideFlags.NotEditable` on both. The names are written as `$"..."` strings that have no placeholders. They compile to the same constant text, so nothing is broken. The `$` just suggests dynamic content that isn't there and draws analyser warnings. I'm doing the same kind of tidy-up elsewhere, such as the argument-range message that nested a literal inside an interpolation hole.

The fix is to drop the `$` and keep the literal text byte-for-byte identical. Anything that looks these objects up by name in the editor or in code keeps working. The hide flags and the creation order stay untouched. A test only needs to check that both wrappers end up with exactly those two names.